The test harness that drives the game client has three problems.

First, its click helper fires as soon as a box's path turns up on the screen. A box wires its buttons in its Start, which runs one frame after the box is made, so an early click can do nothing. Clicks need to be reliable.

Second, after a new account picks its role, login only waits for the role dialog to disappear. It should instead wait until the server has actually answered.

Third, tests need a way to wait until several texts are on screen together, until a text is gone, or until some other condition holds. On timeout they should fail with a clear message.

Today `WaitFor` loops over `Show()` until the screen contains one text, calling `Wait` with 0.1f between checks. Past the time limit it throws a `TimeoutException` carrying the text, the screen and `Log()`. `Click` is a separate busy loop. It keeps calling `Run("click " + path)` until that returns an empty string, and it does not wait between tries. `LogIn` ends with yet another hand-written Stopwatch loop that waits while the screen still shows "mb_0131", for up to 20 seconds. That loop gives up without throwing, so a stuck login passes silently.

The click problem comes from timing. A box's buttons are wired in its Start, which runs in the frame after the box is created. `Run("click ...")` can find the object and succeed before any listener is attached, so the click goes nowhere. The role-screen check has a similar flaw: the dialog vanishing doesn't prove the server accepted the role, so later steps can race the reply.

I'll pull the polling into one general helper, `Until(Func<string,bool>, what, seconds)`. It polls the screen, waits 0.1 between tries, and throws with the description, the screen and the log. `WaitFor` becomes a thin wrapper over it. I'll add a multi-text overload so a box and its texts can be awaited as one snapshot, plus `WaitGone`. Because the predicate takes the screen but may ignore it, waiting on the log uses the same machinery.

For `Click`, I'll use reflection to get the screen class's non-public static `Find`, passing the path and a null second argument. Only once `Find` returns an object will I advance one frame with `Call("Wait", 0f)`, which returns null as the predicate expects, and only then attempt the click. If the click still fails, the loop retries.

An overload catch: `WaitFor(text, params string[] more)` sits beside `WaitFor(string, float seconds = 20)`. A call with a single string still binds to the float version, since the params form in expanded form isn't preferred. The multi-text overload has no timeout parameter and uses the default 20.

`LogIn` will wait for "ProtocolAnalyzer 2_6 " in the log instead of watching the dialog. I'm assuming the client logs that line when the 002_006 reply arrives, which I should confirm in the protocol analyzer code. The trailing space keeps it from matching longer protocol numbers.

Tests should check that a click on a freshly opened box actually triggers its handler. They should check that `LogIn` for a new account returns only after the server's reply. They should also check that a timeout names what was awaited and includes the screen and log.